A few interfaces in the GARRARIX namespace, including the MIP response form, its document, its host, the text display form and the dual graph presenter, still use descriptive I-prefixed names. Their neighbours follow a different naming scheme. They should be brought in line so the namespace reads consistently.

Right now the response form interface is declared as IMipResponseForm. It exposes AddToMultiLogView, which takes a log type already named in the other scheme, and a Doc property typed as IMipResponseDocument. The document interface, the form host (whose Form property returns the form interface), the text display form and the dual graph presenter are all in the same state. I rename them together because the form's Doc property returns the document interface and the host's Form property returns the form interface. Renaming only one would leave mixed names or break compilation. Member names and signatures stay the same: AddToMultiLogView, Doc, the document-replaced event and the IDisposable base. The XML doc comments also stay, since they still describe each contract.

I could keep the old names as derived interfaces or using-aliases for a transition period. That leaves two names for one contract and defeats the point of consistency, so I rename in place. Every implementer and consumer of these interfaces probably needs updating, and I still need to check for string-based lookups or reflection on the old names. A test should pin down that the renamed types exist, that Doc and Form return the renamed document and form types, and that the member sets are unchanged.